We have no test showing that yearly holidays still apply across the year boundary. One risk is that a one-off holiday already in the past, listed before a yearly one, hides next year's New Year's Day. Another is that a yearly break running from Dec 31 to Jan 2 fails to close the market on Jan 1. I want both cases pinned down, because getting them wrong would misstate when sessions end and when the market reopens.

The existing tests cover yearly holidays within one year. One builds a yearly SymbolHoliday anchored on 2020-12-21 and checks that GetNextTradingSessionInfo skips to the right start. None of them crosses Dec 31 into Jan 1. They also never combine a yearly holiday with a one-off that has already passed. In that mix, a lookup that stops at the first holiday in the list, or compares only against the anchor year, would quietly drop the yearly entry. I am not changing the services here. I am pinning behaviour, and if any assertion fails, the fix goes in the session services rather than the test.

The test needs three things. First, a symbol whose holidays are a past one-off on 2025-03-03 listed first and a yearly New Year's Day anchored on 2021-01-01. At At(31, 10), which is probably Thursday Dec 31 given the helper's fixed month and year, TryToGetCurrentTradingSessionInfo should report an end time of 2027-01-01 00:00 UTC. Second, a yearly break anchored on 2020-12-31 with a duration of two days in seconds. This checks that a range starting in one year still covers Jan 1 of the next: IsMarketOpen at 10:00 on Jan 1 must be false. Third, from that same moment, NextTradingSessionService should return the session starting three days later, on Monday, because the break ends as Jan 2 begins and the weekend follows.

I build the services directly, the same way the neighbouring tests do, so nothing else has to change. The day offsets come from epoch subtraction, which matches the existing style.